Saving a campaign on the actions page can go wrong without the user noticing. If no file module is chosen, or the file lookup fails, saving an existing campaign erases its stored file and type. If building the campaign from the form fails, or the database does not save it, the page still shows the success confirmation. A campaign that was not saved must never look saved. The wanted outcome: the stored file and type stay as they are when no file is picked, and a failed save shows an error message, not the confirmation.

Today GetAction reloads an existing campaign, or creates a new one, and copies the form fields onto it. GetNomFichier returns an empty string, not null, when no module matches or when it fails. The guard only tests objet != null, so it always passes. Objet is then set to "" and Type to whatever FormatsFichiers.getTypeByObjet gives for "". For an existing campaign this wipes real stored values. I will test with string.IsNullOrEmpty, so an empty result leaves the reloaded Objet and Type untouched.

The catch block in GetAction only logs. It then returns whatever was built so far, which can be null or a half-filled object. A half-filled campaign should not reach the database. I will set campagne to null in the catch, so the caller gets one clear failure value, and I will update the comment above it to match. The save handler then reads campagne.IDCampagne with no null check, so it needs an explicit branch. When campagne is null, idCampagne becomes "-1" and joins the existing failure path.

In the save handler, "-1" and "0" already count as failure, and in that case the days are left alone. But the confirmation gest_action_1 is printed in every case. I will also treat an empty idCampagne as failure, since an insert that returns nothing has clearly not produced an id. I will move the confirmation inside the success branch and show an error in the else branch. That error needs a new resource string, gest_action_5. The Designer accessor is generated, but the string must also be added to the resx files for each language the project ships, and I still need to check which ones exist.

Tests should cover these cases:
- An existing campaign saved with no module selected keeps its Objet and Type.
- An exception inside GetAction returns null, and the handler then shows the error, not the confirmation.
- An insert returning "", "0" or "-1" leaves JoursCampagnes unchanged and shows the error.
- A successful insert or update replaces the days and shows gest_action_1.